The generated database types for the query results, such as getGroupsOfUserResult and the entities context, live under a namespace named Db. Code that loads a user's groups for the change-category window still refers to them under a namespace called Database, so it does not build against the current data layer. The same mismatch exists elsewhere, for example in the colour palette fetch and in activation, which still names an older entities type. The group-loading code should compile against the Db types and behave as before: it fetches the groups and refills the window's list.

The group-loading helpers in mainSplit2 open the namespace with a using of Database. They also spell the result type out in full, as global::Database.getGroupsOfUserResult, in three places. The first is the local variables that unwrap groupsThatUserCanAssignToTabble. The second is the base FSharpFunc type of RefillGroupListBinder. The third is that binder's Invoke parameter. The data layer now exposes these types under Db, so each reference fails to resolve. Nothing about the logic is wrong. The computeInBg call, the GroupsSuccessReturn wrapper and the clear-then-fill step in the binder stay exactly as they are.

I considered a namespace alias, something like using Database = Db, because it would keep these lines untouched. I'm not doing it. The fully qualified global:: forms would still need editing, since global::Database names a root namespace, not an alias. A leftover alias would also keep two names alive for the same thing. Renaming in place to Db matches what the colour palette file does. There the ColorList alias and the tabblesEntities fields move to Db. Activation goes the same way and switches from Db.sytadorEntities to Db.tabblesEntities. It's simpler to change the using directive and every global-qualified reference in this file together.

Other files need the same treatment, and I should search the project for any remaining Database. or sytadorEntities references. Care is needed where a field is itself named Database, as in WriteAcResponseToDb, which is only a member name and must stay. There's no behaviour to test beyond a clean build. A useful check is that opening the change-category window still lists the user's groups once, with no duplicates after a second load, because the binder clears the list before refilling it.